The Facebook channel code no longer builds against the updated shared enums. Several member names it uses have been renamed or merged in the common libraries: the custom audience "create" mode, the execution status for a run that stops because no campaign records were selected, and the small-datetime column type. Until this code uses the current names, the Facebook custom audience and offline event channels cannot compile or ship. Behaviour should stay as it is today: the same custom audience create-versus-update decisions, the same status when nothing is selected, and the same date formatting for datetime-typed columns.

Today this code uses three enum members that the shared libraries have renamed or merged. The custom audience flow branches on `CustomAudienceMode.Create`. Once when checking whether a template's `SelectedChannelId` must match the channel, and again when deciding between `CreateCustomAudience` and working with an existing audience. Both record-selection paths call `UpdateChannelExecutionStatus(ChannelExecutionStatus.CompleteManuallyTerminated)` when `SelectedCount == 0`. Three value-formatting branches treat a value as a date when its `DataType` is `ColumnDataType.DateTime` or `ColumnDataType.SmallDateTime`, then cast it to `DateTime`. One branch produces `dateVal`, one handles the `doby` header, and one formats `row.Value`.

The shared types have changed, and none of those members exist under the old names anymore. The sibling Facebook files are moving the same way: `ColumnDataType.Datetime` becomes `DateTime`, `SmallDateTime` is replaced by `DateTime`, and the no-records status in another Facebook class becomes `NoContacts`. Elsewhere, statuses such as `Terminated` become `Cancelled` and `Fulfilled` becomes `Completed`. This file has to follow, or the project will not compile.

The fix is a set of direct renames, not a rework. `CustomAudienceMode.Create` becomes `CustomAudienceMode.New`, and both sites keep the same logic: in the first, any mode other than new still requires the selected channel to match; in the second, new still creates the audience with `template.CustomAudienceFormattedName` and `channel.CustomAudienceFileSource`. For the no-records case I map `CompleteManuallyTerminated` to `ChannelExecutionStatus.Cancelled`, matching the LuxSci plugin's use of `Cancelled` for a run that ends early. One inconsistency needs checking: the other Facebook class uses `NoContacts` for the same "no available campaign records" message. Cancelled versus NoContacts may be reported differently in the execution history, so I want to confirm which status the shared enum intends here rather than guess.

Since `SmallDateTime` no longer exists, I replace it with `ColumnDataType.DateTime` in all three conditions. Each condition then tests `DateTime` twice, which is redundant but does not change behaviour, since a `DateTime` column was already caught by the first operand. I note it as something to tidy. A real question is whether columns that used to report `SmallDateTime` now come through as `DateTime`. If so, the `(DateTime)` casts and the formatting still apply to them. If they now come through as something else, they would drop into the non-date branch and be written unformatted. That mapping lives in the shared database layer, and I still need to look at it.

Besides this file, the other Facebook classes, the ExactTarget and LuxSci plugins, and any other code using the old names need the same treatment. That includes `CriterionOperator`, `eDeduplicationRule` and `DeliveryTypes`, which other files are also migrating. A whole-solution build is the real check that nothing still refers to a removed member.

Tests should cover four things. First, a run with zero selected records logs the termination message, sets the `Cancelled` status, and returns true on both record-selection paths. Second, a custom audience template in `New` mode calls `CreateCustomAudience` and skips the channel-ID match check, while any other mode still enforces it. Third, a `DateTime` value, including the `doby` header case, is formatted the same way as before. Fourth, if the database layer now reports former small-datetime columns as `DateTime`, those columns should format the same as before.